The CPU paddle behaves badly when several balls are in play. Its reaction delay grows far too large instead of scaling with how many balls are heading away from it. It picks which ball to chase inconsistently. Its movement speed toward a target depends on where the paddle sits on screen rather than on how far it has to travel. The CPU should react in proportion, track sensibly and move smoothly.

The delay reset is meant to scale `delay.duration` by the share of balls not heading at the CPU. Operator precedence defeats this. `ball_dis.Length - count / ball_dis.Length` divides only `count`, so the factor comes out near `ball_dis.Length` rather than a fraction. The else branch has the same fault with `count - 1`. I'll close the parentheses around the subtraction so the product is divided by the length. If these are integers, the multiply now happens before the divide, which is what I want. In the ball-selection loop, `min` stores the raw `ball_dis[i]`. The choice should favour balls by `base_weights` at their Y position, so the stored minimum has to be the weighted distance, probably on the same scale as the value the comparison uses. The 0.01f keeps a zero weight from dividing by zero. Indexing `base_weights` by the cast Y still needs a bounds check, because a ball above or below the array range would throw.

For `temp_speed`, the code averages `base_location` with the paddle centre, which is a screen coordinate and not a distance. Half of `Math.Abs(goto_y)`, still capped by `curSpeed`, gives an approach speed that shrinks as the paddle closes in. Tests should pin the delay factor down: with two balls and one approaching, the delay should be half the duration. They should also check that `temp_speed` is never negative.